This member is supposed to return a pointer to the two-dimensional XY array held by this handle, so that writes through it reach the handle. Today the pointer lands 36 bytes before the native instance, so it does not address that array. It should address the array itself, and stay null when there is no native instance.

Right now `__retval` is taken as the `_NativeInstance` address minus 36, cast to `NativeArray2OfXY*`, or 0 when the instance is null. The code then computes the same shifted address again from `_this1`, which is the same `_NativeInstance`. It calls `Module1.aquq` only if the two values differ. Because both come from one expression on one pointer, they never differ, so that copy call never runs. What is left is a pointer 36 bytes off the object. Per the comment, the array is held by this object, so it most likely sits at the native instance address itself. With the offset, writes go to the wrong memory and are not visible through the handle.

I'll assign `__retval` directly from `NativeInstance` and drop the unreachable self-compare and `aquq` call. I won't try to correct the offset to some other value, because nothing here supports any offset. I'm switching from the `_NativeInstance` field to the `NativeInstance` property. I still need to check that the property returns null rather than throwing when there is no instance, so the documented null result holds. The keep-alive step after it stays as it is.

A test should check three things:
- the returned pointer equals the native instance;
- a value written through it reads back through the handle;
- an empty handle yields null.